The test for requirement J034-9 asks the plugin which channel a device found by a manual search sits on. That is not the real case. The channel name matters for devices whose services talk over the line. A Jalmenex-protocol device whose description asks for the device-information service is one example. The test should check that such a device, read from a saved description as a project refers to it, reports the bench's master port. It should also check that a plain Modbus device from the catalogues reports an empty channel name.

The test helpers in this file can only build Modbus descriptions into the bench catalogues. Each parameter gets a ModbusCommunication, and the files go under Bench.Root by catalogue, name and version. Nothing produces a Jalmenex-protocol description, and nothing produces a description that a project would point to outside the catalogues. So the reworked J034_9 test has nothing to load. I want a helper that returns a FileDeviceConfiguration for a saved TC100 device. It uses DeviceConfiguration.CreateJalmenexParameter for a "Hardware" parameter of type U(2, false) and attaches a DeviceInfoOption. That option is what makes a device-information service wanted.

I save the file next to the bench root rather than inside it, as Path.GetDirectoryName(Bench.Root). That way the catalogue scan probably won't pick it up as a sixth description and throw off other tests that count or list configurations. The returned object carries the config's UniqueId and Hash and a "Saved" catalogue label, so ReadConfiguration should treat it like a project reference.

Importing the Configurer ConfigurationClasses namespace for FileDeviceConfiguration, and the JalmenexDataType namespace for U, makes the bare name Parameter ambiguous. So the existing Add helper needs the fully qualified Jalmenex.CommonConfiguration.TreeNodes.Parameter. The test then sets a device address, calls UpdateCommunication with the bench channel, and checks two things. The Jalmenex device yields the master port. The catalogue Modbus MV110 2.0 yields an empty string, because it has no service that needs the line.